Many source files carry using directives for namespaces they no longer draw on, or that may not exist any more, such as Architectures, Enums, Network.Messages and Maps.Layers. This clutters headers and can produce warnings or errors. The imports should list only what each file actually uses.

This file imports SignsOfLife.Architectures, Entities.CreatureFactions.Xenoid, Entities.Effects, Enums, Maps.Layers, Maps.Tiles and Network.Messages. I judge them unused, since nothing in the file appears to need them. Some of these namespaces probably no longer exist after earlier reorganisation, and a dangling using for a missing namespace is a compile error, not just noise. I am keeping the directives the file still relies on: Demina, XNA, Audio, Items, Weapons, Maps, Particles, States and Utils. I am not switching to a project-wide global using or suppressing the warning, because the aim is accurate per-file headers.

The same cleanup runs across many other files, and a new file also adds an EnergyGloveUpgrade_Charge item alongside it. Pruning usings carries one risk: a file might still depend on a type, or an extension method, resolved only through one of the removed namespaces. So the test is a clean build of the whole project with no missing-type errors and no changed behaviour.